Several problems with the networked tank player. When the player reverses direction while it is already in the moving animation, the other clients keep showing the old facing. A stopped tank that gets killed or hidden within the eight-second stop period is still forced back into motion afterwards. A disabled player keeps reacting to the joystick. All three should be fixed.

Both joystick movement branches in CNetPlayer send the SetAnim and SetLocalSc RPCs only when animstate is not 3. If the tank is already animating and the stick flips straight to the opposite side, nothing is sent, so the buffered scale stays stale for everyone, including late joiners. I am keying the check on x_Dir as well: the branch that sends SetLocalSc -1 also resends when x_Dir is not 3, and the branch that sends 1 when x_Dir is not 2. I am assuming each branch sets x_Dir to its own value, and I still need to confirm that. The RPCs stay AllBuffered, so resending only on a real direction change keeps the buffer small.

DoStopping waits 8 seconds and then unconditionally restores anim.speed, k_pMove = 1 and timedelay1. If the tank dies or is hidden during that wait, k_pMove probably moves off 2, and the coroutine should leave it alone, so it exits unless k_pMove is still 2. OnDisable removes the EasyButton handlers but not EasyJoystick.On_JoystickMove and On_JoystickMoveEnd, so a disabled player keeps receiving stick input. Those two need to be unsubscribed too. The manager's music restart separately needs to switch to the m_audio clip for snid before seeking, and the net test should assert that clip.